When a song's structure opens in the editor, each key segment brings only its start beat, end beat and key. Its single-note flag, key confidence and volume are lost. Saving an edited structure then writes those fields back blank, so analysis results vanish silently. The editor should carry them through unchanged.

At present this model turns each stored SongSegment into a beat-based key segment for the editor. It copies only EndBeat, StartBeat (both rounded from the normalized beat position of the grid) and Key from KeyResult. The save path, SongStructure.CreateFromStructure, now reads IsSingleNote, KeyConfidence and Volume from the KeySegment it gets back and writes them into the SongSegment. If they never make it out to the editor, every save writes false and zeros over the analysed values. So I set IsSingleNote, KeyConfidence and Volume from the SongSegment in the same initializer, the way Key is already set.

Nothing here needs rounding: the new values pass through as they are, and only the beat positions are converted. I also drop the using for IxleLia.Framework.Properties, which the file probably no longer needs; I should check that it still builds. I still need to check that the type built in this initializer has settable IsSingleNote, KeyConfidence and Volume properties. A round-trip test should pin down that a structure loaded for editing and saved back keeps these three fields.